The path search spends effort re-expanding states it has already expanded, so on graphs with back-edges a tight search budget is used up before reaching the goal. A search should also be reusable: seeding it again must give the same path.

In the existing test, a grid search is seeded once and returns a five-point path that avoids the blocked point. Nothing checks that calling Seed again on the same PathSearch resets it cleanly, or that states already expanded are skipped. On a graph where every state links back to the one before, re-expanding closed states probably wastes the budget given to Seed, which I take to be the second argument. The fix belongs in the search itself, in the part that tracks expanded states, and that still needs a close look. A test alone cannot fix it.

The test should pin down two things. First, re-seeding the grid search from the same start, with budget 1000 and weight 2f, returns true and again gives a five-point path. Second, a row of integers from 0 to 12 with a zero heuristic weight, seeded with budget 13, reaches 12 along a 13-state path. Walking back from 1 to 0 must not use up that budget.